The tab collection misbehaves in three ways. Setting a tab's Name to its current value can still give it a numeric suffix. Inserting a tab at a specific position always puts it at the end of the collection, so the collection's order no longer matches the strip. Adding with "load new tab" can select the wrong tab. Renames, inserts and auto-selection should all match what the user sees.

The Name setter always passes the value through _parentCollection.GenerateUniqueName. A rename to the same text probably clashes with the tab itself, which then earns it a suffix. I only rename when the value actually differs. In the positional Add, the strip gets the tab at index via _parentControl.AddTab, but the _tabs.Insert expression always resolves to _tabs.Count, whatever index is. The old comment even admits this. Any later lookup by position then points at the wrong Tab. I replace that expression with a plain rule: a negative index, or one beyond _tabs.Count, appends; anything else inserts at index, so the list matches the strip.

The loadNewTabControl overload calls Add with -1, so the tab lands at the end. I select _tabs.Count - 1 rather than trusting the returned index, and I skip selection entirely when the index comes back as -1. Tests should cover renaming a tab to its own name with no suffix, inserting at 0 and in the middle with list order matching strip order, indices -1 and Count+1 appending, and loadNewTabControl selecting the new last tab.